The delete command and the seed-data loader each carry their own copy of the rule for turning a table name and a field name into ids. The copies can drift apart. Both should resolve names the same way, from one place.

Right now Delete looks up the type with XppMetadata.FindType, checks that it derives from Common, and then takes XppMetadata.TableId. It then calls FieldIdIfKnown and throws its own ArgumentException when the result is 0. The seed loader repeats the same table check inline and already has a private FieldIdOf. I'll move the table check into a TableIdOf in the seed data class that returns 0 for an unknown name. Both the loader and Delete will call it, each throwing its own exception type, and I'll make FieldIdOf internal so Delete can reuse it too.

One trade-off I accept: an unknown field in Delete will now raise FieldIdOf's InvalidDataException instead of an ArgumentException. Its message will name the table through XppMetadata.TableName rather than echo the caller's spelling. Callers that catch ArgumentException around Delete still need a look. Tests should cover three cases. An unknown table still fails with "No table". A name that resolves to a non-table type also gives "No table". An unknown field surfaces the FieldIdOf message.